On the water heating page of the RdSAP 9.94 energy assessment, choosing "From heat pump" as the water heating type does not trigger the rules that should follow when a separate hot water cylinder is present. Those rules are keyed to the labels "Heat pump" and "Heat pump (second)". The surveyor therefore loses the cylinder handling that applies to a heat pump with a non-integral cylinder, and with it the expected insulation handling when the cylinder cannot be accessed. The page should match on the labels the surveyor actually picks.

In the water heating page's condition, which appears twice in the same shape, the clause is true for a community scheme, for a community heat network, or when the heating type is a heat pump with package hot water present on that service provision and a vessel that is not "Integral". The heat pump branches compare strHeatingType to "Heat pump" and "Heat pump (second)". The option the surveyor picks is "From heat pump", which is what the new test selects. So the comparisons probably never match, and the heat pump case drops out of the condition in both places. I should check whether the "(second)" option is also labelled "From heat pump (second)" before I assume it.

The fix is to change both string literals in both copies of the condition so they match the dropdown text. A shared helper in the style of RdSAP_994.IsWH_FromCommunityScheme would stop these labels drifting apart again. The community checks already work that way. For now I'm keeping the change small and fixing the literals in place, and I'll search the project for any other comparisons against the old labels.

For the test, I'll set up an individual electric heat pump chosen from the database, with a wet distribution system at 45°C. On page 19 I'll pick "From heat pump", set Volume to "No Access", and save. The test then asserts that "Insulation Type :" is disabled. It also asserts that the saved EntityRdSAPData_994_3 row has CylinderSize "No Access", CylinderInsulationType "No Access", and CylinderInsulationThickness "Not Applicable". That covers both the UI state and the persisted values, so a regression in either would show.